In the price-list lookup, the local tuple key built from the article id and the value role 100 has a garbled name, keyIDArticleididValueRole. It makes the code hard to read. It should get a clear name that says what the key is, with behaviour unchanged.

The method builds one Tuple<int, int> from idArticle and 100. It passes that tuple, wrapped in a list, to PriceSearchValueRoleParamCollection.Get and on to SearchByRole. It then reuses the same tuple to check ContainsKey and index the returned dictionary, and returns null when the key is absent. Because one tuple serves as both search parameter and lookup key, its name matters. The current name repeats "id" and runs words together, which hides its purpose. I am renaming it to articleValueRoleKey, and that is purely a local rename. Tuple equality is by value, so nothing about matching the role search's key shape changes.

The arguments to SearchByRole stay exactly as they are (DateTimeSupport.CESTNow, 10, the two collections, 0), and so do the null-when-missing path and the comment. This is one rename among several similar spelling cleanups elsewhere in the library. No new test is needed beyond the existing ones still passing: an article with a price should return its entry, and one without should return null.